The result of the licence check at startup is computed and then thrown away, so the main window and the biquad export window cannot tell whether they run in full or demo mode. They need that answer, and closing the check should release it cleanly.

Today the constructor fills in Info, calls Info.Check() and stores the result in a local `valid` that nothing reads. Dispose hands the object to Sprocket.Instance.Invoke(this), and it is unclear what that does. The windows that need to know the mode have no link to this instance. I want one static value, Mode, that they can read. It is 2 when the check passes and 0 when it does not. A static field fits better than passing the instance around, because App only creates the scope at start, and MainWindow2.getMode and BiquadExportWindow.GetMode then only need to read an int. If they read it before any check runs, it holds the default of 0, which means demo. That seems the right fallback.

For Dispose, I call Info.Release() directly. That ties cleanup to the object that was actually checked and drops the indirection. Outside this class, App has to create and keep the scope, and both window methods have to read Mode. I still need to check those call sites. A test should confirm that Mode is 2 after a passing check and 0 after a failing one, and that disposing calls Release on Info.